Clearing the Save checkbox on the SFTP tab does not forget anything. The stored URL, username, password and path stay in the registry and come back the next time the tab opens. When Save is off, those stored values should be gone, so the tab opens as if nothing was ever stored.

When settings are saved, the code always writes LocalDir and Store. Url, Username and Password (encrypted through crypt.EncryptString) and Path from SFTPFile1 are written only when cb_Store.Checked is true. When the box is cleared, nothing touches those four values. Whatever an earlier session wrote stays behind, and OpenTab probably reads it back in. The existing comment even describes this: only LocalDir and Store are written.

My fix is an else branch that calls ClsRegistry.RegDeleteValue(Name, ...) for Url, Username, Password and Path. That way OpenTab falls back to its "nothing stored" defaults. I prefer deleting over writing empty strings. An empty Url would be decrypted and shown as an empty field, and it would not be the same as "absent". I also need to update the comment.

Still to check: does RegDeleteValue exist, and does it tolerate a value that is already missing, since the first save with Store off will hit exactly that case? A test should store the values, save again with Store cleared, and then assert that the four values are gone while LocalDir and Store are still there.